Several routines in the core note and discount code use local names that say nothing about what they hold, which makes them hard to read and risky to touch. The bubble sort that orders a note's six VAT slots by percentage uses names like string1, decimal1 and currencyAmountGross22. The cascade-discount parser uses faos and faos2. Its token finder uses tempString for an index. The line-merging code uses a long joke name for a list copy. I want these renamed to describe their contents, with behaviour left exactly as it is. This should make future fixes to VAT ordering and discount parsing easier to review.

The VAT-ordering routine repeats a do/while loop until a flag says nothing was swapped. Each pass checks the adjacent slot pairs 1–2, 2–3, 3–4, 4–5 and 5–6. When the higher slot has a non-blank code and the lower slot's percentage is greater, it swaps eight fields through temporaries. Those temporaries are named string1, decimal1, decimal2, decimal3, currencyAmountGross22 and currencyAmountVAT22, next to properly named ones like percentSpecialVAT and specialAmount. The flag is called order and is set to false on a swap, which reads backwards. I'll call it sorted and give the temporaries names after the field they hold: code, percentVAT, amountVAT, amountGross, currencyAmountGross and currencyAmountVAT.

I'm keeping the five unrolled blocks instead of folding them into a loop over an index or a helper that swaps two slots. The note exposes numbered properties, so a loop would need reflection or a new accessor. That is a behavioural risk for what should be a pure rename. Each block declares its temporaries in its own if-scope, so reusing the same names in all five is legal C#. The first block copies from slot 2 while the later ones copy from the lower slot of their pair. I'm not touching which slot each block reads or writes, only the names.

In the cascade-discount parser, faos is the write index into cascadeArray. It alternates between value and operator slots, and an empty value is replaced by "0" so that alternation holds. After the loop, faos is the index of the last filled slot. faos2 starts at 2, steps by 2 through the value slots, and stops once it exceeds faos. I'll rename these to slot and valueSlot. The bound check, the valueSlot - 1 operator lookup, and the reversed meaning of "-" as a surcharge all stay as they are. The "#" marker for absolute amounts is also unchanged. In CalculateCascadeDiscountFindNext the loop counter also happens to be named faos, and tempString is really an int index of the earliest-found token. I'll make the counter i and the index firstToken. The 999 sentinel and the "" return stay exactly as they are.

In the line-merging code, the list copied from linesQuery before it is cleared and refilled gets the name candidates. The loop over it and the logistics matching logic inside are otherwise untouched.

All the renamed identifiers are locals, so nothing outside these methods can refer to them. There are no public signatures involved and no other files should need edits. The compiler will catch any reference I miss within a method. The one thing to watch is shadowing: the new names must not collide with existing locals or parameters in the same scope. Within each swap block I need to check that code, percentVAT and the rest aren't already declared earlier in the method. In the parser, slot and valueSlot must not clash with anything else in that method.

Since behaviour must not change, existing tests on VAT ordering and cascade discounts should pass as they are. If coverage is thin, useful pins are a note with VAT slots out of order, including a blank code in the middle, checked for the final slot order and the amounts carried along. For the parser, cases with a leading operator, consecutive operators, a "€" or "$" amount, and a single value with no operator would fix the current results before and after the rename.